The DYMO label add-in for ACT! stops working after a user logs off and logs back on in the same session. Logoff uninitializes the label component, but it is never initialized again, so printing after the second logon runs against an uninitialized component and ignores any configuration saved in the meantime. Contact fields that are not text, such as dates and numbers, also reach the label as empty values rather than as their text. The add-in should print correctly after any number of logon/logoff cycles, and non-text fields should show up on labels.

Right now the constructor of LabelWriterAddin calls Initialize("ACT", "DYMO ACT! Add-In") once. BeforeLogoff removes the menu item and calls Uninitialize at every logoff, and AfterLogon adds the menu back and loads the contact field descriptors. Nothing initializes the component again, so after one logoff every later print depends on Uninitialize leaving the component usable. The existing comment in BeforeLogoff already notes this.

I'm going to move the Initialize call out of the constructor and put it at the start of AfterLogon, before the field descriptors are read. That way initialization and uninitialization are paired across every session, and each logon picks up whatever configuration was saved while the user was logged off. I could instead keep the constructor call and stop uninitializing at logoff. That would leave the component bound to stale settings across databases, though, so pairing the two calls is cleaner. The constructor then only creates LabelWriterAddinClass, and I need to check that no code path uses the component before the first logon. The BeforeLogoff comment also has to be shortened, since the caveat it describes will no longer apply.

When the contact fields are added, "as string" turns any non-string value into null. Using ?.ToString() sends the value's text and still passes null when GetValue returns null. The test should log off, change the saved configuration (for example to a "Twin Label Printer"), log back on, print a contact, and check that the job records the new printer.